The generic provider no longer lines up with the renamed partition-scope values used across the data layer. Its exception diagnostics also take the available-partition count from an opaque local called `bjj`. Please bring the provider in line with the current names, and have the error data read the partition information clearly. The partitions-count entry should still appear only when that information exists.

When an exception is enriched, the provider writes the initial partitions, a UTC timestamp and, if a value named `bjj` is non-null, the count of available partitions. It is unclear what `bjj` holds or where it is set. Reading this path, nobody can tell which partition information the count is based on. I want to call GetPartitionInfo with owner, executionOptions and sqlExecutionStep and pattern-match the result with `is { } partitionInfo`. That keeps the null check and names the value in one place. I pass false as the last argument, probably so that gathering diagnostics during error handling does not itself fail or do extra work. I still need to check what that flag means. The key text and the conditional entry stay as they are, so the data collected on failure keeps the same shape.

In the preemptive-load setup, PreemptiveLoadPartitionScope now calls its members All and One rather than AllPartitions and SinglePartition. I only swap the names and keep the branch on od.IsPartitionSpecific exactly as it is. A test should confirm that the partitions-count entry is present only when partition info exists, and that the scope passed for each IsPartitionSpecific value does not change.